The shape record that every renderer override receives is declared with the type name z2CZ. The name says nothing about what the type is, so the draw, clip, gradient, image, glyph, char, text and path overrides are hard to read. This is true in this PDF-oriented renderer, in the erase renderers and in the shape reader. The type should carry a descriptive name that says it is a shape record, applied the same way everywhere the abstract renderer's hooks are overridden or shapes are read. Rendering and erase behaviour must stay exactly as it is today.

In this renderer, eleven protected overrides take a z2CZ. That covers beginClip, endClip, drawGradient, drawImage, drawGlyph, drawGlyphs, drawChar, drawText, doPath_Path, doPath_Rectangle and draw. The bodies only read fields off that object: the font field x2zdQ for char and text, the coordinates and colours for OZGradient.Draw, the type code xrAdQ in draw's switch, and the path data xk3bQ handed to doPath. Several overrides just call zyuZ.Xn5bq(). Nothing is wrong in behaviour. The only problem is that the parameter type name is meaningless, and the same name repeats across every subclass of zvCZ and in ShapeElement.read, which fills the record from a stream and creates nested records with new z2CZ().

I'm giving the type a readable name, ShapeRecord, and not just adding a comment or an alias. The name appears in override signatures, and a using-alias in each file would leave the real type unnamed in the base class and the reader. An override signature must match the abstract declaration in zvCZ exactly. So the rename has to land together in the type declaration, the base class's abstract methods, ShapeElement.read including its construction of the nested record, and every renderer that overrides the hooks. That includes RectangleEraseRenderer, IntersectEraseRenderer, zKuZ and the other eraser with doEraseShape. A project-wide search for the old name should come back empty. Any remaining use will either fail to compile or, if the name still resolves to something, quietly point at the wrong type.

I'm renaming only the type. Field names like xN3Q, xrAdQ and xAAdQ stay as they are, so the method bodies in this file keep the same logic and output. Because the change is purely a rename, the compiler is the main check. An existing rendering or erase test should produce identical results: the same gradient output, the same type-code dispatch in draw, and the same erase-bit marking on shapes.